The license database still seeds its two licence types as "Named" and "Concurrent", but the product now offers web dashboard and collection app licence types. Rows 1 and 2 should carry those kinds' names and descriptions so that what is stored matches what the product sells.

The seed method writes two LicenseType rows through AddOrUpdate keyed on Id. Row 1 takes its Name and Description from LicenseTypeKind.Named (GetTitle and GetTitle2), and row 2 takes them from LicenseTypeKind.Concurrent. Both set CountValue to 0, which stores an encrypted Count. The entity notes that Name is the option code read from the licence file, so these names have to match the new kinds. I keep the same Ids and swap the source kinds to WebDashboard and CollectionApp rather than adding rows 3 and 4. Keying on Id means a rerun renames the existing rows instead of duplicating them, and Sessions that reference LicenseTypeId 1 or 2 keep pointing at valid rows. The count reset on rerun is untouched.

LicenseTypeKind needs WebDashboard and CollectionApp members whose GetTitle and GetTitle2 give the expected values. Code that still refers to Named or Concurrent probably needs a look. A test should check that after seeding, Ids 1 and 2 exist exactly once, carry the new kinds' titles, and that a rerun updates them without adding rows.